Nullability annotations across the codebase use an attribute named `Lxvk`. Code analysis tooling and readers do not recognize this name as the standard "may be null" marker. Every place that marks a parameter, return value, property or field as possibly null should use the conventional `CanBeNull` attribute instead, so that analyzers and developers understand the contract.

In this collection class, `PublishItemChanged`, `OnItemChanged`, `OnItemRemoved` and `OnItemAdded` all take a `T item` that carries `[Lxvk]`. Its intent is clearly "may be null", and the other places marked with it are consistent with that reading. For example, a `FindGesture` method returns null when the id is missing, and a documented "returns null when no item is known" lookup also carries it. But the name is unclear, so nullability analysis probably ignores it. The fix is a mechanical rename to `CanBeNull` at every use, paired with the existing `[Fxfb]` counterpart, which stays as it is here.

Nothing in the method bodies changes. The `items.Contains(item)` check and the copy-to-local handler pattern stay exactly as they are. The rename has to reach every file, including the fully qualified `zxGs.Lxvk` form used in one styles class. The `CanBeNull` attribute must also exist and be resolvable in `zxGs`. That still needs a look, along with whether `Lxvk` itself is removed afterward. A build is the main test. A grep confirming that no `Lxvk` usages remain is worth adding.